Model classes in the Nsx Policy bindings compare their extra, unmapped JSON members by reference. Two objects deserialized separately with identical extra members therefore compare unequal and usually hash differently. Equality and hashing should instead reflect the actual content of those extra members.

Today Equals compares AdditionalProperties with ==, which for the ExpandoObject is reference equality. GetHashCode adds AdditionalProperties.GetHashCode(), also a reference hash, and the comments admit this. The two are consistent with each other, but value-equal models lose to reference identity, so dictionary lookups and dedup by value fail. ExpandoObject has no structural equality of its own, so calling Equals on it changes nothing. The backing _jsonExtensionData is a JToken tree, and Json.NET already provides JToken.DeepEquals and JToken.EqualityComparer. I use both on _jsonExtensionData so that equality and hash follow the same structural rule.

The hash stays guarded by the existing AdditionalProperties null check. I still need to look at whether a null _jsonExtensionData versus an empty one behaves sensibly in DeepEquals. The same pattern repeats across many model classes, so every one of them needs the same edit. Stale comments describing reference hashing should go. A test should deserialize the same JSON with extra members twice and assert that the results are equal and have equal hash codes, and that differing extras compare unequal.